Loading a card asset always returns the Dummy card's asset instead of the card's own, even when the card's bundle has it. A card should load from its own bundle (high resolution when asked). The Dummy fallback should apply only when nothing else has the asset.

Right now the card asset loader builds the first load with WaitFor.Return, either high-resolution or default. It then checks source.Value straight away. The first real yield on a source comes only at the very end. The wrapper has probably not run yet when it is checked, so Value is still null. Both fallback checks pass every time, and only the last load ever runs: the one for CardDataRepository.GetDefaultCardName. That is the Dummy bundle.

The fix is to yield ChoreReturn.Control on each source right after it is created, before its Value is read. The default-resolution retry then needs braces so its yield stays inside the condition. Moving the checks elsewhere would not help, because the order still depends on each wait finishing first. A test should put viewData in both the spidermanpeterparker and dummy bundles. Loading "SpiderManPeterParker" must give the card's own text, not the Dummy one.